The collider arrays that the weapon hit checks get back are misnamed. The axe calls its array "charactersHit" even though it holds body parts, and another weapon has the typo "stuckParts". Rename them so they say what they hold, with no change to behaviour.

In the flying branch, the axe calls characterManager.GetPartsOver with the two blade edge positions and stores the result as charactersHit. It then takes the first element as primaryHitPart when the array is non-empty. The comment nearby already calls these "parts", and the values are Collider2D parts, not characters. So the name misleads anyone reading the code. I'll rename the variable to partsHit. The other weapon has the same problem with stuckParts, which should be struckParts.

This is purely a rename of a local variable. The Length > 0 guard, the First() choice and the null default all stay as they are, so there are no new edge cases. I'll rename every use inside the method so it still compiles. No public API moves, so callers are unaffected. No new test is needed. The existing hit tests, if there are any, should still pass, and they should show that only the first part is struck.